Two problems show up in the activity feed. When a meeting is detached from its parent, the subitem's history gets no rendered entry for that activity. It should read the same way a task removed from its parent does. Also, field-change entries whose parameter prefix is "fld" come out with a doubled "fld_" key, so the before/after values are not found and show up empty. Both should display correctly.

The render dictionary maps each ActivityTypeEnum value to a renderer. SystemMeetingRemovedFromParentForParent has an entry, but SystemMeetingRemovedFromParentForSub has none, so the sub side of a meeting detachment has nothing to render. Writing a meeting-specific renderer would probably repeat what RenderSystemTaskRemovedFromParentForSub already does, so I'll map the new type to that renderer. I still need to check that its wording and parameters suit a meeting, since a task-specific caption would read wrong.

In the values-changed path, prms is split from the key, the first element is removed, and the rest is joined into keyShortName. keyName is then always "fld_" plus that. When fieldName is itself "fld", keyShortName already starts with "fld_", as the inline comment's from_fld_1919 → fld_1919 example shows, so the prefix is doubled and the lookup misses. I'll skip the prefix only in that case so other fields don't change. I'm leaving toKey as it is. A test should check that from_fld_1919 resolves to fld_1919 and that a status field still resolves to fld_status_id.